The phone library's event handlers are out of step with the event types the rest of the library uses. Incoming and outgoing calls and messages, and turning the camera on, off or to full screen, do not reliably reach the code that draws the call screen, plays the SMS tone or shows the camera. A couple of screen states are also crossed, so the plain-screen and movie branches can run for the wrong state. A loaded photo is drawn but the viewer does not respond to input. Scripts and the new tests drive the phone end to end, so these paths need to work.

Right now `contactEventHandler` matches on `PhoneContacts.ContactEventType.Single`, `Inbox`, `OutNumber` and `Outbox`. `cameraEventHandler` matches on `CloseFullScreen`, `OpenPopup` and `ClosePopup`. The draw loop has a `DRAW_MOVIE` branch that clears the screen, runs `loopPhoneMain` and fills the background rect, and a separate `DRAW_BOOT_UP` branch further down. The bodies make the intended meaning clear. One sets `IN_NUMBER` and opens the call screen, one plays `MOBILE_PHONE_SMS_RECIEVE`, one sets `OUT_NUMBER`, and one only forwards the message. The camera arms raise "fullscreen", "on" and "off". The case labels don't say that.

The cause is a naming mismatch. The enums probably declare `IncomingCall`, `IncomingSMS`, `OutgoingCall`, `OutgoingSMS`, `CameraFullScreen`, `CameraOn`, `CameraOff`, `DRAW_SCREEN` and `DRAW_MOVIE`, and the raisers send those. I still need to check each declaration. With the old labels the handlers either won't build or fire on the wrong event. The clearest case is the branch labelled `CloseFullScreen` that raises "fullscreen". I'll map each case by what its body does. I won't go by which old name looks closest.

The code suggests another route: rename the enum members back to the old names. That breaks everything else. The sample `MyScript` now matches on `PhoneEventType.Navigation` and `MediaEventType.LoadingPhoto`/`LoadingMovie`. The new tests also expect event strings like "Navigation Settings settings 6". So the handlers have to follow the enums.

The sub-task swap needs care. What is labelled `DRAW_MOVIE` today is the generic screen branch, and it becomes `DRAW_SCREEN`. The later branch, now under `DRAW_BOOT_UP`, is the real movie branch and takes `DRAW_MOVIE`. I'll check every place that assigns `PHONE_SUB_TASK` so the movie and plain-screen callers land in the right arm, and that nothing still refers to `DRAW_BOOT_UP`.

In the photo branch, the photo is only drawn when `Media.FAKE_DICTIONARY > 0 And Media.FAKE_PHOTO > 0`. Inside that branch only `loopPhoneMain` runs, gated by `PreventEvents`. I'll call `loopImageViewer()` inside that same condition so input is handled while a photo is up. I'll make sure it exists with that name. Unlike `loopPhoneMain`, it isn't gated by `PreventEvents`, so it runs whenever a photo is loaded. The half-height split on a nonzero `TEXTURE_DICTIONARY` is unchanged.

Some edge cases need to stay intact. The SMS tone still plays only when `Media.hasPreviousSoundFinished` is true, so it never cuts off a ring. The incoming-call path still resets `SCREEN_OFFSET` and starts the ring loop by setting `IN_NUMBER`. Tests should check four things:
- A received message plays `MOBILE_PHONE_SMS_RECIEVE` once and fills the Messages menu with the sender and then the text.
- Incoming and outgoing calls reach `DRAW_CALL_SCREEN` and raise a `Calls` event.
- Camera on and off raise `Camera camera on` and `off`.
- Full screen raises the TV event.

A photo test should show the viewer reacting to input. Movie playback should go through the movie branch, not the plain screen.